Our XxHash64 produces hash values that differ from the reference xxHash64 algorithm. Digests therefore don't interoperate with other libraries or with stored hashes made elsewhere. The output should match the standard xxHash64 for every input length and seed.

Two places diverge from the xxHash64 specification. MergeRound multiplies by Prime2 and adds a hand-written 31-bit rotation, then XORs in a scrambled accumulator. The spec instead runs val through a single round: rotate val times Prime2 by 31, then multiply by Prime1. It XORs that into acc, multiplies by Prime1 and adds Prime4. The tail loop in the finalization has the same kind of error. For each 8-byte lane it skips the inner round, rotates by 31 instead of 27, and drops the trailing plus Prime4. The 4-byte step multiplies by Prime3 where the spec uses Prime1, and it omits plus Prime3. I'll rewrite both to the spec form using the existing Rotl helper rather than open-coded shifts, which also keeps the rotation amounts readable.

The single-byte loop after these steps still needs a look against the spec, and so do the avalanche and the short-input path. Tail handling differs by length, so tests should check known reference digests for lengths 0 through about 40. That covers every mix of 8-, 4- and 1-byte tails, and inputs past 32 bytes where MergeRound probably applies. Tests should also use a nonzero seed and incremental appends across chunk boundaries.